The room page can only insert rooms into a level. Users also need to add a whole building (named levels, each with a number of flats) to the project, and to add control groups to the room selected in the tree. The page should offer both insert forms alongside the existing room form.

Today the page's designer declarations hold a single insert slot, InsertView with Insert_Uc, which is the RoomCreationUC. The new BuildingCreationUC and ControlGroupCreationUC user controls exist, but the page has no field for them, so code-behind and tests cannot reach them. I want to add two more views to the same multiview, BuildingInsertView and GroupInsertView, each holding its control as BuildingInsert_Uc and GroupInsert_Uc. That follows the existing pattern of one view per insert form rather than loading the controls dynamically into one view. The markup probably needs the matching View and control tags. The code that switches the active view, probably based on the selected tree node, likely needs a look so these views can be selected and their InitUC called.

The FloorPlanTests setup has to mimic OnInit for all three insert controls. That means setting the count list under its hidden ID and creating the rows, and each level row must hold its flat count list. A test should pin down that the page exposes all three controls.